The login model picks its trading back end (PTradeApi versus UFTApi) from the wrong setting, and editing the operator number doesn't keep the token saved for that operator in step. Back-end selection should follow the PTrade enable setting, and the stored token should follow each operator edit.

Right now the static initialization reads `StringConstants.Version_StaticVersions` as a bool. True picks `PTradeApi`, and false or unset picks `UFTApi`. That key names a version setting, not a back-end switch, so back-end selection is tied to the wrong option. I'll read the dedicated key "System/EnablePTrade" directly. An unset value still means false and falls back to `UFTApi`. The choice is still made once per process, before any instance exists, so a change still takes effect only on the next start. I need to check that the settings UI writes the same key, or the switch will never reach this code.

The `OperatorNo` setter currently calls `OperatorNoChanged()` after storing the value. I'll route it to `InitailizeTokenAndOperator()` instead, so the token saved with the operator is reloaded on every edit. Whatever `OperatorNoChanged` did, such as deriving `SectionNo` from the operator map, still needs a look to confirm it isn't lost. A test should set `OperatorNo` and assert that the token matches the one stored for that operator. A second test should toggle "System/EnablePTrade" across restarts and check which API is chosen.